The align-to-face dialog ("SolidsAlignToFaceManager") cannot be opened from the host. No view model can be built over the native manager, and its OK, Cancel, Help and geometry commands never reach native code. The dialog should open, accept body, result and geometry input, and forward its commands.

Today ManagerViewModelBase declares m_spNativeModel and m_spModelObserverImpl as readonly fields initialised to null, and nothing sets them from a native ISolidsAlignToFaceManager pointer. Derived view models therefore have no way to reach the manager. I am adding a constructor that takes the raw ISolidsAlignToFaceManager pointer, wraps it in a NativeManagerHandle, and creates the observer handle over null for now. I am also adding a protected NativeModel ref property that dereferences RawNativeModel, so derived classes can write NativeModel.OnOKCommand() directly instead of each unwrapping the handle themselves. RawNativeModel probably reads through the handle's double-dereferenced slot, and that still needs a look.

The same wiring has to happen elsewhere. The handles need pointer constructors, SolidParametersViewModelBase needs a matching constructor, and DialogViewModelBase5, the manager view model and the solid parameters view model must chain to these base constructors and create their commands and child objects. The manager view model's child body view models sit over a null native pointer, so code must not call through NativeModel on them. The host map needs an entry under "SolidsAlignToFaceManager". A test should set SourceBody and TargetBody names and CreateResultBy, then confirm that OnSelectGeometryCommand and OnOKCommand reach the host.